Several names in the mobile drag-and-build input script are misspelled or misleading, which makes the code hard to read and easy to misuse. The touch start position is spelled "brgin", the spawned part is called "boj", the raycast in the delete button is named as if it hit a border when it really queries the box layer, and the snapping helper claims to round to the nearest half while it rounds to whole units. I want clear, accurate names here and in the matching inventory-craft script, with no change in how dragging, placing or deleting parts behaves.

The drag logic records `brgin_point` in `OnPointerDown`, compares it with `end_point` while dragging, and once the pointer has moved more than 32 pixels derives `touchInput` from the difference and resets the start point. Placement instantiates a prefab loaded by `item_obj.name` into a local called `boj`, parents it under the player's `box`, and sets its sibling index. `btnDele` raycasts at the dragged object's position against `layerBox` and destroys whatever `ScrBox` it hits unless its type is hero, yet the hit is named `hit2Dborder`, the same name the drag handler uses for its raycast against `layer`. Anyone reading `btnDele` would reasonably think it checks the border.

The snapping helper `RoundToNearestHalfSaferUP2` computes `Mathf.Round(a * 1f) / 1f`, which is plain rounding to the nearest integer. The name promises halves, so someone might "fix" the math to match the name and break the grid. I prefer renaming it to `RoundToWhole` over changing its body: the existing placement grid depends on whole-unit snapping, and this work is meant to preserve behaviour exactly, including how `Mathf.Round` treats .5 ties. The same function is duplicated in `Scr_InventoryCraft`; merging the two into one shared helper would be nicer, but it widens the scope, so I only rename both consistently and leave consolidation for later.

The renames themselves are mechanical: `brgin_point` becomes `begin_point`, `boj` becomes `part`, and the delete raycast becomes `hit2DBox`. The drag handler's `hit2Dborder` stays as it is, because that raycast really does test against the border `layer`. In the inventory script I apply the same treatment: `boj`/`ghh` become `prefab`/`part`, the mouse ray becomes `ray`, and `getItemCraft`'s parameter `arg0` becomes `tab`, since it selects which item list to show.

The one rename the compiler cannot check is `getPoingRe`. It is started with `InvokeRepeating` using a string, so the method and the string literal must change together, and `Play_Save` calls it directly too. If only one side changed, the one-second refresh that recomputes `point_max` and resets `point` would silently stop running. I also still need to search the project for any outside references to either class's `RoundToNearestHalfSaferUP2`, since both are public static and another script may call them by the old name.

Serialized data and scene wiring should be unaffected: `begin_point` is a private field without a serialization attribute, so no inspector value is lost, and the public methods that UI buttons probably reference, such as `btnDele` and `getItemCraft`, keep their method names. Renaming a parameter does not break a UnityEvent binding. Still, I want to confirm that no button or animation event references `getPoingRe` by name in a scene or prefab.

For verification, the rounding helper should return the same values as before for ordinary and negative inputs and for .5 ties. A drag on mobile should still step the dragged object in whole units once the pointer moves past the 32-pixel threshold. `btnDele` should still remove a non-hero box and leave the hero alone. The point counter should still refresh once per second after start, which proves the string-based invoke resolves to the renamed method.